Several request handlers in this module are hard to read because their locals have meaningless names such as `redunderList2`, `tmp`, `tmp2`, `reborn`, `dr`, `byBuzzer` and `httpWebRequest2`. Someone maintaining the balance printing, product selection or EC payment code has to trace each variable back to learn what it holds. I want these locals named for what they represent, consistently with the same cleanup in the neighbouring modules. Nothing observable may change: same print payloads, same HTTP calls to the payment service, same JSON responses, same items added to the shopping cart.

The balance handler saves the order items, then expands them into a list where any item with a count above one becomes several copies with `ProductCount` set to 1. Each copy is a JSON round-trip of the original, and items with a count of one are added as they are. That list is then sorted into `toPrint` by category, with orphaned products (`CategoryId < 0`) appended last. The list is called `redunderList2`, which says nothing about it. It holds items with single quantities, so `singleItems` fits. Later in the same handler, when `RingBuzzerOnSentBalance` is set, a `PrinterDriver` called `dr` and a byte list called `byBuzzer` build the init and open-cash-drawer commands. I will call these `printerDriver` and `buzzerCommand`, which match how they are used and the naming the config flag already uses.

In the two product-selection handlers, `tmp2` is the saved composite order item that is added to the cart and returned, so it becomes `orderItem`. `tmp` is the freshly converted, unsaved item that gets a quantity, additions and a supplement name before it is saved, so it becomes `newItem`. I cannot use `item` for it because that name already holds the reloaded saved entity at the end of the handler. `reborn` is a `ProductAddition` built from the found addition, so `addition` describes it.

The two EC handlers each declare `httpWebRequest2` even though no first request exists in either scope. I will drop the suffix in both. This keeps the request-building code in these two payment paths identical in naming, though it differs from the other modules, where the same pattern becomes `printWebRequest`. I am deliberately not extracting the duplicated HttpWebRequest setup into a helper, and I am not changing the API calls. Other code hints that both would be worth doing, but that is a behavioural refactor, and this change should stay a pure rename that is easy to review.

The main risk with renames in C# lambdas is a name conflict. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same handler. Before settling on `printerDriver`, `singleItems`, `orderItem`, `newItem`, `addition` and `httpWebRequest`, I need to check that none of these already exists in the surrounding lambda. That includes the outer handler body around the buzzer block, where other printer-related locals probably live. The `foreach (var item in toBalanceList)` loop is unaffected because `singleItems` does not collide with it. Every use of each old name has to be replaced, including those inside the `using` statements, the LINQ `Where` calls and the `Response.AsJson` arrays. Otherwise the build breaks, or worse, a stale name silently binds to something else.

The companion modules get the same treatment in the same spirit: `podget` becomes `lastReceipt`, `bla` becomes `printData`, `request0` becomes `drawerRequest`, and `fileSteam` becomes `fileStream`. I will keep names consistent across them where the roles match.

Since behaviour must not change, a test should pin down outputs rather than names. The balance path should still produce one print entry per unit, ordered by category with negative-category items last. When the buzzer flag is on, the buzzer payload should still be init bytes followed by open-drawer bytes, sent to the same printer. Both selection endpoints should still return a one-element array containing the saved item and add exactly that item to the session cart. For the EC endpoints, the serialized `EcContainer` body and target URL should be unchanged. A successful compile plus these checks covers the rename.